Attachment previews in the voucher screen are fragile. An image shown in pictureBox1 stays tied to the memory stream it was loaded from, and that stream is closed right after loading, which can later make painting or saving the image fail. Separately, when an attachment is shared over the network and a file of that name already exists and is larger, its old trailing bytes remain, leaving a corrupt file. Previews and shared copies should both be reliable.

Today the preview paths build the image straight from a MemoryStream: one does new Bitmap(mem1) and the other calls Image.FromStream(mem) inside the Invoke, and then mem1.Close() or mem.Close() runs. GDI+ expects the source stream to stay open for the whole life of a Bitmap or Image, so a picture handed to pictureBox1 rests on a closed stream and can throw later when it is drawn or saved. I'll decode into a temporary image inside a using block and copy it with new Bitmap(img), so the image given to the PictureBox owns its pixel data and the stream can be closed as it is now. In the second path I also move decoding out of the Invoke lambda into a local netImg, so the UI thread only assigns the finished image. I could have just left the streams open, but that keeps a buffer alive for no reason.

The network copy opens its FileStream with FileMode.OpenOrCreate. Writing a shorter attachment over an existing larger file of the same name keeps the extra bytes at the end. FileMode.Create truncates, so the shared file matches the attachment exactly. A test should load a preview, close the stream, and then draw or save the image without error, and it should copy a short attachment over a longer file with the same name and check that the sizes match.